Several local names in the search code read poorly and don't match their meaning. In the cached-page handler, the request object is called fCacheRequest, with a stray prefix that means nothing. The GlobalSettings instance is called gs in one place and env in another, even though both hold the same kind of object. This makes the file harder to read and to search. The goal is clear, consistent names for these locals, in line with the wider naming cleanup across the search controls. Behaviour must stay exactly the same.

The cached-page code builds a SiteSeeker.WebService.getCachedPageRequest3 and fills in ilang, url, version 4 and query. When the uaid, resid and hitnr request parameters are all present, it also sets userIdentifier, responseId and hitNr. It adds userTokens only if the GlobalSettings CheckPermissions flag is set, and then passes the object to Seeker.getCachedPage. The variable is fCacheRequest. I can't tell what the "f" is meant to mean, and nothing else in the file seems to use that prefix. The settings object is gs here. In the _seeker lazy getter further down, another GlobalSettings instance is called env, which suggests an environment rather than settings.

I'll rename fCacheRequest to cacheRequest, and call both GlobalSettings locals settings. The two settings locals sit in separate scopes, one in the page logic and one in the property getter, so sharing the name doesn't collide. It also makes it obvious they are the same type. I'm leaving the response variable r, the _seeker field and the property names untouched. Their scope is narrow, and changing the web-service call surface or public members is outside what I want from a purely local rename. Every use of cacheRequest has to change, including the argument to getCachedPage, so nothing still points at the old name.

The same cleanup also touches other places. In the tree tab, HyperLink1 becomes StatisticsLink, and that changes the rendered control id, so the edit-page test regex that matches the anchor id has to follow. The other changes are PropertyValue to description in the meta-tag builder, Label1 to SearchLabel in the form, and getCredentials to GetCredentials. The locals in this file never reach markup or ids, so the test that matters is that the project still compiles. The existing cached-page behaviour should then hold unchanged, including permissions-gated userTokens and the tracking fields that are set only when all three parameters exist.